In the shuffle branches of the next-track and previous-track logic in MusicPlayer, the local that holds the current track's position in the shuffle order is named `currentIndex2`. Next to `currentIndex`, which is a MusicList index, the name is easy to misread as a second copy of that index, and that invites off-by-one or wrong-list mistakes. The variable should get a name that says it is a position in the shuffle order. Behaviour must not change.

Both shuffle paths call `shuffleIndex.IndexOf(currentIndex)` and store the result in `currentIndex2`. That value is a position within `shuffleIndex`, not a MusicList index. The next path uses the element one past it, or wraps when it runs off the end. The previous path wraps to the last entry when one before it would be negative, which includes the not-found case of -1, and otherwise takes the element one before it. The logic is correct. The trouble is that the name hides the fact that two index spaces are involved. The comment above the next path already explains that mapping, so the code should say the same thing. I'll rename the local to `shuffleCurrentIndex` in both methods.

I'm doing a plain rename rather than pulling out a shared helper, because each branch handles its boundary differently, and a pure rename carries no risk of changing that. The local is method-scoped, so nothing outside these two blocks refers to it. Tests of shuffle next/previous, covering wrap-around and the -1 case, should still pass unchanged.